The code that builds the folder and file paths for master data uses an odd form to get a backslash separator: it takes a one-character substring of a verbatim backslash literal every time it joins central, folder, file and backup names. The result is correct, but the form is hard to read and makes a reader wonder whether something subtle is going on. The paths should be built plainly, with the same output, and the form should be consistent with the other path-building code in the project.

Today, every time the code joins central, folder, file, backupfolder or backupfile into a path, it writes @"\".Substring(0, 1). The verbatim literal @"\" is already exactly one backslash, so Substring(0, 1) returns the same single character. The call does nothing beyond adding noise and an extra method call per join. This holds in both methods, the one that reads or creates the master file and the one that backs up the existing file before saving through MASTER(central).save. The same pattern appears in at least one sibling file with the same structure and in the METS path code, so I'll clean it up everywhere together and keep the style uniform.

I'll replace each occurrence with the bare @"\" literal. Path.Combine is the obvious alternative, but it behaves differently in edge cases. If a later segment is rooted, it drops the earlier parts. If central already ends in a separator, it doesn't add a second one. Both would change which folders get created and where backups land. That is a behavioural change I don't want to slip into a readability cleanup, so plain concatenation keeps the output identical byte for byte. A test only needs to pin down that the built foldername, filename, foldername2 and backup path strings come out as before for a few sample inputs, including a central that ends with a backslash.